On Mono, the editor's Bold, Italic and similar buttons do not work when the selection covers text in more than one style, such as a plain word next to an italic one, or when it runs over several lines. Mono reports no font for such a selection, so the toggle has nothing to work from and the text does not change. It should behave as the framework's control does. The selection should report the first run's font with only the styles every run shares, and no font when the font families differ. Then bolding mixed text makes all of it bold.

The `SelectionFont` getter now just returns `base.SelectionFont`. On Mono that comes back empty whenever the selection spans runs in different styles or crosses a line. The setter already copes with Mono's quirks, but the formatting buttons probably read the current font first to decide what to toggle. With nothing to read, a Bold over mixed text does nothing. The framework's control reports the first run's font, with the style reduced to what all the runs share, or null where the font names differ. I want the getter to do the same on Mono.

To compute that I need the runs under the selection: where each starts, how long it is short of the line end, and its font. `ReplaceKeepingFormat` already walks Mono's lines and tags through reflection to collect almost exactly this, but it filters and shifts inside the loop. I will not copy that walk. I will lift it into a helper, `MonoRuns(start, end)`, that returns every tag on the lines from start to end. Each entry is an object array: unshifted start, length capped at `lineEnd - tagStart`, font, colour, and a flag marking the last tag of the line at end. It returns an empty list when `MonoDocument` is null, so on the framework's control the getter falls straight back to the base property.

The getter keeps runs with positive length that overlap the selection, meaning a run starts before end and ends after start. If fewer than two remain, the base value is right: a caret, or text inside one run. Otherwise it returns null if any run's font name differs from the first run's. If not, it builds a new font from the first run with its style ANDed across all runs. Only the name is compared, so a run in another size gives the first run's size. That matches "the first run's font" and is acceptable. A selection over several lines should always produce at least two tags, one per line, so it goes through this path too. That is the other case Mono leaves empty.

`ReplaceKeepingFormat` then applies its own filter to the helper's list and adds `shift` only when it restores each run after `replace()`. One thing changes on purpose. The old same-text condition was `tagStart < end`, and I am making it `<= end`. When the replaced text is identical, the run that begins right at the end of the selection is also saved and restored. Otherwise a run that ends a line, which Mono folds into the run after it, loses its formatting to that neighbour. The last-run-of-line condition stays as it was, only read from the flag. The doc comment needs to say this. Runs of zero length are still skipped when restoring, and `DropEmptyTags` and the selection restore are unchanged.

Edge cases to watch. A tag can extend past the line's text, so its capped length can be zero or less, and the positive-length filter keeps those out of both callers. The getter allocates a new font on each read that hits the mixed case. I think that is tolerable for a property the toolbar reads on selection changes. The per-line start and end lookup inside the helper is the same as before, so the range of lines covered does not change.

The test should select a span that covers words in different styles, press the bold button (`ButtonItem22`), and then check that a sub-range inside that span reports bold. That proves the toggle now acts instead of doing nothing. Asserts on a single run of unchanged style still go through the base path and should keep passing.